The XML doc comment on the Chapter<T> helper wraps awkwardly. One line ends with "The" and the sentence about the caller's follow-up steps continues on the next line. The summary should read cleanly, with that instruction sentence starting on its own line, so it is easy to scan in the source.

The summary for Chapter<T> describes what it builds under an inactive root: the manager T, the info panel with pooled control prefabs, the formula dropdown, the camera and the chapter shell. It then tells the caller to add section models, wire the rest, and call Wake(screen.Root). Right now the line about the chapter shell runs on and ends with "The", so the caller's instructions begin mid-line and are easy to miss when reading.

I'll only rewrap those two comment lines. The shell description will end at its closing parenthesis and period, and "The caller adds..." will start the next line. The wording stays exactly the same. It is a comment-only edit, so the method signature, generic constraint and behaviour don't change, nothing else needs updating, and no test is needed beyond the project still compiling.